Two bugs in the bond bid entry page need regression tests. First, when a client changes the IPO category and then changes it back, the page loses the client's own type, and the bid that follows carries the wrong type. Second, when the bid checks fail, an admin bid paid by cheque can still be saved if no error text was collected. Tests should catch both so they do not come back.

On a category change the page re-selects the client type from hidClientType only if ddlClientType.Items.Contains(new ListItem(value, value)) is true. ListItem equality compares text as well as value, and a client type item's text is probably a description, not the code. So the match fails and the selection falls back to something else. Looking the item up by value with FindByValue is the fix. To pin this down, ClientBidsInTwoSeriesWithFunds should post back on ddlIPOCategory with "3" and then "1" before bidding. The existing AssertSaved checks then prove the saved bid still has the client's own type.

The server validator sets args.IsValid = false only when sErrorMessage has text. The bStatus, bPaymentValid and bSupplementaryValid flags can be false with no message, and the bid then goes through. I will make any of these failures invalidate the page. In the admin cheque test, after the missing-field checks, I post a bid for client C1001 with a cheque number, date and bank all filled in. The fields are complete, so the old message-only check would let it through, but one of those flags still fails for this bid, so it must not be saved. Asserting BidCount() is 0 catches that. The test has to run before the later insert into bid, or the count would be wrong.